Three test classes, DeckPlayTests, QueueTests and DeckTests, each carry their own private copy of the same silent-MP3 generator. Every copy writes blank MPEG-1 Layer III frames to a temp file, and they differ only in which temp subfolder the file lands in. When one copy changes and the others don't, tests that depend on track length can start to disagree. One generator shared by all the test classes is wanted. Each class should still write into its own temp folder, so that tests run in parallel don't clobber each other's files.

Right now DeckPlayTests has a private SilentMp3(sName, iFrames). It creates an "avmm3deckplay" folder under the temp path and builds one 417-byte frame whose header bytes are &HFF, &HFB and &H90, with the rest zero. It then writes that frame iFrames times to the named file and returns the path. QueueTests has the same routine as a Shared function writing under "avmm3queue". DeckTests has it too, but builds its path from an existing Folder() helper that returns "avmm3deck". So there are three identical frame writers, and the only real difference between them is the target directory. That is the duplication I want gone. The frame counts the tests pass in (115, 80, 77, 1000 and so on) are tuned to the 26 ms frame length, so any drift between copies would quietly change durations.

DeckTests already splits "which folder" from "write the frames", and I'm following that split. The generator moves to one shared place and takes the folder as its first argument: SilentMp3(folder, name, frames). Each test class keeps only a small Folder() that creates and returns its own temp subfolder. DeckTests already has that helper, so it just loses its local SilentMp3. DeckPlayTests and QueueTests gain a Folder(), Shared in QueueTests to match its other helpers. I'm not folding one fixed folder into the shared helper, because the separate per-class directories keep parallel test classes from writing the same file names into one place. Moving the folder into the argument keeps that separation and makes it visible at each call site.

Every call site in the three classes changes to pass Folder() first. That covers the fader, video, BPM, queue, fade, request and sampler tests. The file names and frame counts stay exactly as they are, so the durations the tests assert on don't move. The shared SilentMp3 has to be callable without qualification from these classes. It probably belongs in a module in the test project, and where exactly it goes still needs a look. That module needs the System.IO imports the old copies relied on.

No new test is needed. The existing tests are the check: they must still load the generated files, count down from the expected lengths and store BPM the same way. That only holds if the shared generator writes the same bytes the three copies did, so I'll keep the frame size and header bytes identical.